The quest test harness reads and writes the stat keys "Total_MAX_Score" and "Run_Coins_Gathered". The rest of the game uses "Best_Score" and "Run_Coins". Because of that, a finished run's high score and the coins gathered during it never reach the stats that quests, achievements and persistence rely on. The harness should update the same stats the game does.

When a run ends, the harness compares Run_Score against "Total_MAX_Score". If the run is higher, it stores the score under that key with updateValue, passing false so the value is replaced and totals are left alone. It also increments "Run_Coins_Gathered" for each coin during a run. The achievements code and the new tests use "Best_Score" and "Run_Coins" instead, so the harness writes to keys nothing else reads. A new best score probably disappears and quest checks on coins probably see nothing. The fix is to rename the keys in place. The ordering stays the same: the best score is still saved before resetRunStatistics zeroes Run_Score, and the replace-not-add flags are unchanged.

I still need to check that PlayerStatistics defines Best_Score and Run_Coins in its defaults and serializes them. A test should drive a short run of three score presses and one coin. It should then assert that Run_Score is 3, Run_Coins is 1, Best_Score becomes 3 once the run ends, Run_Score resets to 0, and Best_Score survives defaultData followed by DeserializeStatistics.